The vertical-position property on soil layers, water contours and supports is being renamed from `Z` to `Elevation` across the project. The basal footing calculation still reads the old name when it collects layer contacts above the footing level. It needs to move to `Elevation` so it keeps building and gives the same results.

In the basal footing loop, for each active soil layer tied to the current wall (by `WallIndex` or `WallIndexEnd`), I compare the layer's `Z` against the local `Z`. If it is strictly greater, I grow `Layer_Contacts` and store that value. The shared property is being renamed to `Elevation`, and the other modules (soil spring setup, warning checks) are being moved to read `Elevation` as well. This file is one of the places still using the old name, so it breaks once the property is gone.

The fix is a plain rename at both reads, with the strict `>` comparison and the array growth left as they are. I will keep the local variable `Z` under its own name, because it is separate from the property. I should search for any remaining `.Z` reads on these layer objects. A test should confirm that, for a known layer setup, `Layer_Contacts` ends up with the same count and values as before.